The generated XML export numbers stations in TCS_NAME off by one: the counter is zero-based, so names do not match the expected one-based sequence, and the switch between the two name formats happens one station late. Export failures are also only logged to the console, so a broken file can look like a success.

The TCS_NAME value is built from the zero-based counter num and the suffix auxint. The branch chosen by num < 10 writes the lower numbers in one format, and the other branch writes num followed by "-0" and auxint. Because num starts at zero, the visible number is one lower than it should be. The format switch is also keyed to the raw counter rather than to the number actually printed. I will print num + 1 and move the threshold to num < 9, so the two-digit format starts exactly when the printed number reaches 10. The first branch probably needs the same +1, so I will check that it prints num + 1 consistently as well. A test should pin the names either side of the boundary, at num 8 and num 9, and for auxint values below 3.

The catch block only writes the exception to the console and then carries on. The caller is never told that the export failed. I will rethrow with a bare throw so the stack trace is kept, and the finally block still runs its cleanup. The sibling export routine should get the same rethrow. Callers probably now need to handle the exception, and that still needs a look.